The FPGA settings panel shows the Max and Min controls for the wrong field type. They appear for integer fields but are meant for float fields. Because of this, float parameters can't have their limits edited, and integer parameters show controls that don't apply to them. The Set control should still appear only for hex fields.

Right now SetVisibility makes MaxControl and MinControl visible when selected.Type equals FPGA_DATA_TYPE.INTEGER. SetControl is tied to FPGA_DATA_TYPE.HEX, and any other type collapses all three. The range limits belong to float fields, so the check for the two range controls should compare against FPGA_DATA_TYPE.FLOAT, and the comment above it needs to say float too. The hex check stays as it is. The file also imports a bare Fpga namespace. The type seems to live in ALVOTOR.User.Fpga now, so I'll reach FPGA_DATA_TYPE through a static using of that type. I still need to confirm that FLOAT exists in that enum.

A test or manual check should show that selecting a float field shows Max and Min and hides Set. An integer field should now hide all three, and a hex field should show only Set. I should also check whether other code reads or validates Max and Min on the assumption that they are integers. That code would need to follow the same type.